In the unlock screen, the UI can come up for the wrong screen: it is loaded before the screen index is settled. Leaving via the back button does not reset the unlock screen or remember the ship the player last picked. Both should behave correctly.

On startup the unlock manager calls UNLCKMNGR.LOAD_UI() right after it reads PlayerPrefs and computes sw1p and sh1p. Only after that does it check CurrentScreen, where one branch forces it to 3. So LOAD_UI works from whatever CurrentScreen was left over, not the final value. The simplest fix is to call LOAD_UI after that branch, so the settled index drives the UI. Recalling it after the adjustment would also work, but it would build the UI twice for no gain.

The back button just sets MNGRGUI.CurrentScreen to 1 and calls MNGRGUI.LOAD_UI(). That leaves UNLCKMNGR.CurrentScreen wherever the player was, and it drops the current ship choice. I'll reset CurrentScreen to 3 there and store Unlocablemanager.ShipID under the "lstactship" key before switching screens. Whatever code reads "lstactship" still needs a look to confirm it expects a ship ID string.

A test should cover three things. A fresh entry with a stale CurrentScreen other than 2 should load screen 3's UI. Pressing back should leave CurrentScreen at 3. The stored "lstactship" value should match the selected ship.